Several parts of conveyor check-in and Conveyor Settings need to behave, and be covered by tests, as follows. A checked-in asset should take both the asset type and the service contract from its sales order's expected line, be marked Checked In, and be sorted to the All Other Owners lane. Conveyor Settings should refuse a delivery pallet that does not exist. If the configured pallet is removed later, check-in should refuse with a clear message and leave no order line behind. After saving stocktake re-sort settings, the settings screen should name the stocktake and the cage. Without this, operators can get misrouted assets, orphaned lines and blank details.

The check-in part of the conveyor test currently sets up a sales order line with only a serial number and asset type 1. After posting, it checks that the asset is on the conveyor, on the configured pallet, under the consignment client, and that the line still carries type 1. It asserts nothing about the contract, the asset's status or the lane the check-in picks. It also never exercises a bad delivery pallet or the read-back of re-sort settings. Those are the behaviours I'm changing or confirming, so the test needs to pin each one.

For the contract, I create a service contract named after the serial and use `RETURNING ServiceContractID` to get its id. I put that id on the expected line next to type 1. After check-in, one query builds a string from the asset's type, status and contract, and I compare it with "1 9 " followed by the contract id. Status 9 is Checked In. One combined assertion gives a readable failure when any of the three is wrong. The lane comes back on the check-in response row as `LaneNo`, and it should be "3", the All Other Owners lane. That lane follows from the owner that the line's totals give the asset. This depends on how ownership is derived, so I should still confirm the test order's totals really land on that owner and not another.

The delivery pallet has two failure points, and I want both. The first is at save: `Config_ConveyorModeID.Execute` in check-in mode with "D99999999" should fail, and its user message should contain "Delivery Pallet 'D99999999' does not exist". Validating only at save is not enough, because a pallet can disappear after it is configured. So I also write the bad name straight into `dbo.Config`, bypassing validation, and call `ExpireAllCache`. Otherwise the cached config would probably hide the change. Then I post a fresh serial, the original serial plus "P". The response should turn red and contain "Delivery Pallet D99999999 does not exist". The two messages differ: the save message quotes the pallet name and the check-in message does not. I assert each one exactly as the service words it.

The important edge case is that a refused check-in must not leave a half-done record. Check-in probably creates a sales order line for a serial with no expected line. So I count lines for the new serial and expect zero, which means the pallet check has to happen before anything is written. Using a fresh serial keeps that count free of the earlier successful check-in. Afterwards I restore the real pallet through the same Execute call and assert it succeeds. The later re-sort and unknown-serial steps in this test rely on a valid check-in configuration.

In the stocktake re-sort section, after saving with the chosen place, I read `Config_ConveyorMode.Get()` the way Main Details reloads after Save. I check three things: the stocktake ref is "ST" plus the id, the stocktake id matches, and the cage location name is the cage's. This needs the settings read to expose those three fields through the DAL field constants. The stored procedure and silo probably need to join through the stocktake place to its stocktake and cage, and I still need to check that.

Alongside this, the pallet validation has to exist both in the settings save and in the check-in path, with the messages above. Check-in has to copy the contract from the expected line onto the asset. The settings read has to return the new columns. The companion stocktake tests cover the list filters and the With Resort flow, which feeds the same Conveyor Settings drop-down.